The placement update and the fire logic in this entity state use meaningless local names such as flag, num, num2, vector2, gameObject and component. That makes the state hard to follow. It is unclear which value is the previous placement, which is the camera's extra raycast reach, and which object is the spawned blast. A local called gameObject also sits next to base.gameObject and invites mix-ups. I want these locals to have descriptive names so the code reads on its own, with no change at all to how placement, crosshair swapping or the lightning strikes behave in game.

The update path keeps the old value of goodPlacement in a local named flag, then resets goodPlacement to false and raycasts from the aim ray. The ray is adjusted by CameraRigController.ModifyAimRayIfApplicable, which also outputs an extra distance into num2. That extra distance is added to num, the copy of PrepWall.maxDistance, to get the range. On a hit the indicator moves to the hit point. Placement counts as good when the slope against Vector3.up is under PrepWall.maxSlopeAngle. The crosshair override is swapped only when flag differs from the new goodPlacement or no request exists yet. On fire, if the indicator exists and we have authority, five GenericDelayBlast objects spawn at random offsets around the position, each set up through a local called component.

None of this is broken. The problem is readability. The comments already explain what flag, num and num2 mean, so the names should say it themselves: hadGoodPlacement, maxDistance and extraRaycastDistance. The loop local named gameObject is the worst of them. The same block also uses base.gameObject as the attacker and as the muzzle-flash owner, and a local with the component's own property name is easy to misread. I'll call it delayBlastObject. The DelayBlast component becomes delayBlast, and vector2 becomes strikePosition, since it is both the spawn point and the blast position.

I'm choosing plain renames and not pulling the strike setup into a helper, because the goal is clarity with zero behavioral risk. The loop body is short, and splitting it out would move the Random.Range calls and the LegacyResourcesAPI.Load calls into a different scope. That gains nothing for a reader. I also want to drop the explicit (bool) cast on areaIndicatorInstance in the fire condition. Unity's Object bool conversion applies either way inside an if, and the placement branch already tests the same field without a cast, so the two checks will match.

The edge cases are the ones a rename could quietly break. The out parameter must keep the same variable in both places: it has to be passed to ModifyAimRayIfApplicable and then added to the range in the same Physics.Raycast call. Keeping the comparison hadGoodPlacement != goodPlacement intact preserves the swap-on-change behavior and the null check for the first call. In the loop, I need to be sure the new local name does not collide with anything in scope. I must also make sure base.gameObject stays explicitly base-qualified for the attacker and sound calls, so nothing silently rebinds. The DelayBlast fields being assigned stay exactly the same, as do their values: zero damage, zero force, radius 5, proc coefficient 0, a random timer up to 0.3, no falloff, AOE damage type, and the same effect loads.

Nothing outside this method should need to change. These are all locals, so no other file refers to them. The fields goodPlacement, areaIndicatorInstance and crosshairOverrideRequest keep their names.

There is no logic to test beyond "same as before". A reasonable check is to build and then aim the skill in game. The indicator should follow surfaces within range, including with a camera offset. The crosshair should swap when moving between flat ground and steep walls. Firing should still produce five staggered lightning impacts around the target that do no damage. Any difference in range or crosshair switching would point to a mistake in wiring the out variable or the comparison.